A money box set to ten-thousand-yuan units must give the same yuan figure every time it is read, and reading it must leave the text the user typed untouched. No test guards this today, so a regression could silently double-convert amounts or rewrite the display.

The money control, CtrlZenroviaMoney, takes a unit from SysEnum.MoneyUnitEnum and a boolean whose meaning is unclear from here. It exposes both Text, which is what the user sees, and MoneyText, which is probably the amount converted to plain yuan. With 万元, the typed "1.5" should come back as "15000". A conversion getter like this is easy to break. If it ever writes the converted value back into Text, or scales a cached value, a second read returns a different figure and the display changes under the user. I only want to pin the behaviour, not alter the control, so a test is enough. No production code needs to change here.

The test builds the box in a using block so the control is disposed. It sets Text to "1.5" and reads MoneyText twice, expecting "15000" both times with no decimal places. Then it checks that Text is still "1.5". The repeated read catches any conversion that is not idempotent, and the final assertion catches any write-back into the display text.